The range reported for the score multiplier across all item combinations is wrong. Each item's score value is a bonus that adds up across slots, like extra time, but the minimum and maximum are worked out as products. A blank or unparsable score entry also counts as 1, which adds a whole unit of bonus to an item that should give nothing. On top of that, the minimum extra time seems to come out as Infinity. The bounds should reflect the real additive totals, and a missing score entry should contribute nothing, so that the logged ranges and anything that scales against them are correct.

When item rows are parsed, each slot records the minimum and maximum of three values: speed multiplier, extra time and score multiplier. A blank speed falls back to 1, a neutral factor for a product. A blank score also falls back to 1. The overall bounds are then built per kind. Speed and score use `CustUtils.ProductTo` up to `Length - 2`, which leaves out the trailing None slot. Extra time uses `CustUtils.Sum` over the whole array.

The score value works the same way as extra time: it is a bonus that adds up across slots, not a factor that multiplies. So a product gives the wrong range, and a fallback of 1 wrongly adds a unit of bonus. I want to confirm that the code that applies the score bonus really adds the per-slot values. Once it does, the fix is to sum `minScoreMultipliers` and `maxScoreMultipliers` the same way as extra time, and to default an unparsable score entry to 0. I am keeping speed as a product because its items do multiply, so 1 stays its neutral default. I don't want to sum only up to `Length - 2` to drop None, because `Sum` has no bound in the form it is already called with, and the extra-time total already goes through the whole array.

The edge case is the None slot. It has no rows, so its minimum stays at the initial Infinity and its maximum at zero. A product that skips None was never affected. A sum over the whole array is. That is probably why `MinExtraTime` is Infinity today, and a summed `MinScoreMultiplier` would have the same problem. Before summing, I will set the None entries of `minExtraTimes` and `minScoreMultipliers` to 0, since a slot with no items adds nothing. The max arrays already start at zero for None. Any other real slot with no rows would still push the summed minimum to Infinity, and the item data needs a look for that. I'll also update the comments so they state that `ProductTo` leaves out None, and that the sums count None as zero.

Anything that reads `MinScoreMultiplier` or `MaxScoreMultiplier`, such as the debug log or UI scaling, needs a check that it expects an additive total. A test should cover four things. A row with a blank score parses to 0. The score bounds equal the sum of the per-slot extremes. `MinExtraTime` and `MinScoreMultiplier` are finite when None has no rows. The speed bounds stay the same as before.